The link budget table is never actually calculated: rows carry only an MCS index and modulation name, so RSSI, data rate, sensitivity, margins, throughput and row colours must be filled in by hand. I want the table computed from the two sites' link parameters so reports reflect real figures.

Right now the PDF report test builds its own SiteDataItem with calcRSSI set to the literal "-59.2". It makes two rows through createVhtac, BPSK and QPSK, and sets their BackColor by hand. That was the only way to get a populated table. Once VHTTableAdapter.createTable computes the whole 802.11ac MCS 0 to 9 table, the test should feed the generator real rows. createTable also writes calcRSSI onto the data.

The test's old literal SiteDataItem has no TxPowerSite, AntennaGain, CableLoss or interferance values, so createTable would fail parsing it. Rather than copy those fields, I'll reuse the internal static Link() fixture from VHTTableAdapterTests at 40 MHz. Both suites then describe the same link. The report now gets ten rows instead of two. I still need to check that the assertions after GeneratePDF don't assume a fixed row count; they probably loop over rows.

The adapter tests pin the core figures:
- calcRSSI of -59.2
- row 0 at 13.5 rate, -79 sensitivity and 19.8 margin
- highlight colours switching between rows 3 and 4
- rates and sensitivity at 20 and 80 MHz
- a FormatException when the distance is empty